The test for how the transporter treats messages that pile up behind a slow send is timing-dependent. It sleeps for a fixed 300 ms and assumes the sender has already picked up the large message by then. On a slow or busy machine that may not hold, and the test would fail for reasons unrelated to the behaviour it checks. The first test has a similar weakness: it expects one read to return all four length bytes. Both tests should wait on real progress on the socket, not on luck or a fixed delay, so they pass reliably.

The queueing test enqueues a 64 MB "big" message, sleeps 300 ms, then enqueues ten small ones named "0" to "9". The point is that the sender is stuck writing "big" into a socket whose buffers it overflows, so the ten gather in the queue and the predicate sees them together. The sleep only guesses that the sender has dequeued "big" by then. If it hasn't, "big" sits in the queue with the others and the assertions on `asked` and `received` no longer describe what happened. In the first test, `Assert.Equal(4, stream.Read(length, 0, 4))` assumes a single read returns the whole length prefix, which a stream does not promise.

I'll add a small helper that reads exactly n bytes by looping on `stream.Read`, and use it in both places. For the queueing test, the peer reads the 4-byte length prefix of "big" from the raw stream before the ten are enqueued. Getting those bytes proves the sender has started on "big". Because the body is larger than the socket's buffers, the sender stays blocked until the peer drains it. Then the ten go in, I read `bigLength` bytes directly, and only after that wrap the socket in a `DataTransporter` to receive the rest. This orders things by real events, where a longer sleep would only make the race less likely.

Since "big" is now consumed by hand, the receiving side reads seven messages, not eight, and "big" leaves the expected list. That leaves "1", "3", "5" through "9". `asked` should still be "0" to "4". The helper loops forever if the stream returns 0 at end of stream. In these tests the peer socket stays open, so a hang would only mean the sender never wrote, and that is a failure either way. The comment also needs rewording to say the sender is held once it has started on the big message.